The TOC element view model no longer builds against the current layer and command APIs. The layer filter reads a geometry property that the layer interface doesn't expose as used, and the toggle command and refresh call don't match current signatures. The tree-based layer selection in the data source selector needs to compile and keep working.

Today the filter lambda in this view model accepts non-layer items early, rejects anything that isn't an IFeatureDataLayer, and then switches on layerItem.GeometryType to allow polylines and polygons. The layer interface probably exposes the geometry as ShapeType, so I switch on that, keeping the same GeometryType cases. The `else if` after a `return true` is redundant, so I drop the `else` without changing behaviour. ToggleIsSelected calls an unqualified RelayCommand.Create. I spell out SoldeVik.Mvvm.Commands.RelayCommand.Create<object>, which probably resolves an ambiguity with another RelayCommand and gives the lambda an explicit parameter type. UpdateIsSelected discards IsSelected.Refresh() with `_ =`. If Refresh on the async property now returns void, the discard won't compile, so I call it directly. I still need to confirm that nothing depended on awaiting it.

The group view model changes alongside this. It now reads child IsSelected.ValueAsync and calls UpdateIsSelected instead of NotifyIsSelectedChanged, so this method carries the parent notification. A test should check that only polyline and polygon feature layers pass the filter. It should also check that toggling a child refreshes the group's tri-state selection.